The vendor admin test still hard-codes the login "prirolio". It uses that name when it checks the userinstance row written for a newly created client and when it picks the template user in the user list. The test session is moving to sign in as README's user, whose login is its e-mail address. Once it does, this test looks for the wrong user. It should follow whatever login the session actually uses, so it keeps working when that login changes.

Today the test clicks btnCreateNewClient and then queries userinstance with UserId fixed to 'prirolio', passing only the instance as @p0. After btnAddUserToInstance it looks for the template user in frmAlvariaUserList's dgvUsers by the literal "prirolio". Both places assume the session's login is "prirolio". ProgramSession.LoginName is switching to "admin@example.com", the README user, so the userinstance row created for the logged-in user will carry that id instead. The query would then return nothing, and LocateByValue would not find the row.

The fix is to read the name from ProgramSession.LoginName in both spots rather than swapping one literal for another. That way the test follows the session if a class or README changes the login again. In the query the login becomes @p0 and the instance becomes @p1, passed in that order, so the parameter numbering has to shift.

The later assertion that expects "prirolio_1092|" in InstanceId is about the instance naming, not the login, so I keep it. The new user's own login variable is also unrelated. I still need to check whether the seeded admin@example.com user has the rights needed to create a client and appears in the user list as a usable template. That is probably true if README's setup uses it, but it needs a look. The test should keep pinning that CompanyId is 1092 for the session user's new instance, and that adding a user modelled on the session user lands in the right instance and company.